The optimiser breaks on two real configurations. When a state lasts more than 24 hours, the state is not split correctly. When the last variable to optimise has no source column, the read from the original table fails. Both cases should work. The long state should be closed at its own start, the next rows should merge normally, and the column with no source should be left empty in the definitive table.

In the optimiser loop, the branch for a gap of 24 hours or more writes `definitiu`, then does `i--` and sets `definitiu = files[i]`. When `definitiu` is already the row just before `actual`, this probably picks up the same row again instead of moving on. So the long state never gets past that point, or gets written twice. I will only step back when `files[i - 1]` starts after `definitiu`. Otherwise I start the next state from `actual`. The query that reads the source table has a second fault. It adds ", " after a column when `i < VariablesOptimitzar.Count() - 1`, but `i` counts every variable, including those with an empty `NomOriginal`. If the last variable has no source, the column before it keeps a trailing comma before FROM, and the SQL is invalid. I will put the separator in front of each emitted column and count only the emitted ones.

The test needs three rows: 08:00 on one day, then 09:00 and 09:01 on the next day. I raise `DuracioMaximaEstatXml` to 2000 so only the 24-hour rule cuts the state. I also move `Cadencia` to the end of the variables with an empty `NomOriginal`. The test should check two results. The definitive rows must be "08:00-08:00 00:00:00 E1 A0" and "09:00-09:01 00:01:00 E1 A0". `Cadencia` must be NULL in `PaletitzadorEstats`.